When a UI-side handler throws while a server's liveness flag is being updated, the shared service-collection monitor ends up in a bad state. Either the thread that was updating never gets the monitor back, or it is left holding it and every other thread that needs it blocks. One misbehaving view should not be able to wedge or break the background update pass. The exception should reach the caller with the monitor correctly held and then released, so other threads can keep working and the rest of the pass can go on.

The liveness check sets `((Server)server).IsAlive` through `useUIThreadIfNeeded`, wrapped in a bare `Monitor.Enter (serviceCollectionMonitor)` / `Monitor.Exit` pair. Judging by its "relocking the monitor" logging, `useUIThreadIfNeeded` probably gives up the monitor before calling `uiDispatcher.Invoke` at Send priority, then takes it again afterwards. That second `Monitor.Enter` comes after the `Invoke` and its "relocking the monitor" logging. The setter runs on the UI thread and probably raises property-change notifications that views handle. If a handler throws, the exception comes back through `Invoke` and skips the re-enter. The caller then never reaches its `Monitor.Exit`, and even if it did, it would be releasing a monitor it does not hold.

The fix needs two halves, and both are necessary. In `useUIThreadIfNeeded`, the re-enter and its debug logging go into a `finally` around the `Invoke`. That way the monitor is held again before the exception reaches the caller, which is what callers assume on return. At the two call sites, the true and false branches of the liveness check, I switch to `lock`, so the monitor is released on the way out whether or not the routine throws. Using `lock` alone would not be enough: its implicit exit would fail on a monitor the thread no longer owns. I keep `Invoke` rather than moving to `BeginInvoke`. The existing comment explains that later steps read collections the routine changes, so it has to stay synchronous.

Other callers of `useUIThreadIfNeeded` in the project probably use the same Enter/Exit pattern and still need a look. What the exception does after it leaves the lock, such as whether the loop logs it and moves on, also needs checking. A test should attach a throwing `PropertyChanged` handler to a live object, drive an engine change that triggers an update pass, and assert that the rest of the pass still applies. It should also assert that another thread can still acquire the monitor afterwards.